The debugger and source request types (step, evaluate, thread index, symbol definition, file contents and the rest) are built on a generic message router, not on the tool call that produced them. Their forwarded text should become that call's reply, so a request needs to be tied to the call's own context, not to any router. Every request in the debugger and source request sets should take the tool-call context directly. Then a request cannot be wired to the wrong kind of source, and its output reliably ends up as the reply to the call that asked for it.

Each nested request class in DebuggerRequests and SourceRequests derives from ContextForwarder and has a constructor that takes a MessageRouter and passes it to the base. The base stores it as Source, and Forward pushes text and style into it through f_2_2, a call whose meaning the name does not make clear. The ToolRegistry side, though, already works in terms of ComponentContext. CreateTarget receives a ComponentContext and a creator of type Func<ComponentContext, object>, and MethodInvoker holds a ComponentContext that it exposes as a MessageRouter Source. So the request objects are in practice always built from a tool-call context, but their signatures only promise a router.

I am changing the source type throughout the chain. IContextSource.Source, ContextForwarder's field, its property and its constructor all move to ComponentContext, and Forward fills the context's reply directly. Every request constructor has to follow, since each one only passes its argument to the base. That covers InstrumentBreakRequest, ThreadIndexRequest, AllThreadsRequest, EvaluateRequest, ThreadCountRequest, InstrumentRemoveRequest, StepRequest, SymbolDefinitionRequest, FunctionSourceRequest and FileContentsRequest. I could instead keep MessageRouter in the signatures and downcast inside Forward. I reject that because a non-context router would then fail only at runtime, and narrowing the type states what the code already relies on. I keep the parameter name router in these constructors so the change stays limited to the type. Field declarations, SymbolName attributes and constructor bodies stay as they are.

Whatever else builds these requests or implements IContextSource probably still hands over a MessageRouter somewhere, so I need to search for remaining constructions and implementers. MethodInvoker's Source already returns its ComponentContext, so only its declared type changes. The ToolRegistry uses of the context's fields change in step: the data becomes Data, the reply becomes Response, and the prefix attribute is read as InstrumentAttribute.Prefix. Any reflection that looks up these constructors by parameter type also needs a look, since the parameter type is what changes.

A test should create a few of these requests through CreateTarget with a ComponentContext whose function.arguments fill some fields. It should check that Source is that same context and that Forward puts the forwarded text into that context's reply. A second check should confirm that missing or unparseable arguments still leave every field at its default, as CreateTarget's comment describes.